The depreciation calculation class uses the DBConnector and ManageParameters references in forms the other modules do not. It refers to YesNoType without the DBConnector prefix, and it asks clsYesNoVar for a return type that the rest of the codebase is moving away from. The class should compile. The ALT_DEPR_METHOD and DEPR_BY_MONTH switches should be read the same way other modules now read their Yes/No defaults, so that a stored setting matching Yes turns the option on. The depreciation records created should still be marked as not distributed.

Right now the class sets typDepreciation.IsDistributed using a bare YesNoType.No. It also sets _bAltStraightLineMethod and _bProcessByMonth by comparing the Val of each stored default against clsYesNoVar.GetValue(typConnection, YesNoType.Yes, ReturnTypes.VariableValue). The bare enum name probably no longer resolves, given the import and enum changes elsewhere. Other modules now qualify it as DBConnector.YesNoType. The same pass moves those modules off a mix of return types (DefaultValue, GUI_FMS, SystemCode, System, lngCode, ReturnValue) and onto ReturnTypes.ID. So VariableValue is probably the same kind of stale member here.

I qualify the enum as DBConnector.YesNoType in all three places and switch both lookups to ReturnTypes.ID. The comparison stays as it is: the stored default still goes through Val, so text without a leading number still becomes 0. I could instead compare against a literal Yes string. That would break the pattern the other modules now share and would hard-code a value the parameter table owns. Keeping the GetValue call with a uniform return type keeps every Yes/No default check consistent.

One thing to check is whether ID is the representation those defaults are actually stored in. If they hold some other code, both flags silently stay False. I'd also confirm that nothing else in the file uses an unqualified YesNoType or an outdated ReturnTypes member. A test should store the Yes ID for ALT_DEPR_METHOD and DEPR_BY_MONTH and check that both flags become True. It should check that any other value, or text with no leading number, leaves them False. It should also check that new depreciation records still have IsDistributed set to No.